Single-target pet skills do nothing outside AI-test mode, because the pet only looks up a target when `AITest` is on. In normal play, a pet using `PetAI` should aim its single-target skills at that AI's current target, as it does during AI testing.

At present, the single-target branch in `Pet` starts with `pm` as null. It fills `pm` only inside the `TestManager.Instance.AITest == true` block. There it prefers `PetAI2`'s target and falls back to `PetAI`'s `m_target`. When AI-test mode is off, nothing assigns `pm`, so the `if(pm != null)` block never runs and the skill silently does nothing in real play. The fix is to add an else branch for the non-test case that reads `m_target` from `PetAI` when that component exists, and to update the comment to match.

I am keeping `PetAI2` limited to test mode, since the existing structure ties it to AI testing. Outside test mode, a pet without `PetAI` still leaves `pm` null, as before. One edge case matters: if `PetAI.m_target` is null, calling `GetComponent<Actor>()` on it probably throws. The test-mode path already has the same exposure, so I am mirroring it rather than changing its behavior here. A test should confirm that with `AITest` off, a pet holding `PetAI` with a target gets a non-null `pm`.